The XML doc comments in the IPAT code (the VoteResult types, the voting, deposit and credential interfaces, the deadline calculator and the ticket types) cite internal design and requirements documents by file name, section number or ticket ID, for example "設計書 10.2" or "設計_設定変更投票実行モーダル.md 9.1". These references go stale and mean nothing to readers who lack those documents. The comments should describe the behavior on their own, with the document and section citations dropped and the actual explanation left as it is.

The doc comments in VoteResult lean on external documents. The summary of VoteResultStatus points to the design doc path and ties the three states to "設計書の結果モーダル". VoteResult's class summary cites §4.4.4. DiagnosticLogTail cites the 5.5 fallback policy, the exit-code factory cites section 9.1, and TimedOut cites 10.2. The code itself doesn't depend on any of these. They are pointers into documents that may move or be renumbered, and a reader of the library can't check them. The same pattern shows up in the sibling files, which cite requirement docs, section numbers and a ticket ID like OAC-700728.

My plan is to strip only the citation fragments and keep every sentence that explains behavior. The 成功／失敗／結果不明 mapping stays. So do the note that non-zero exits fall to Unknown, the warning to use other factories when the exit code can't be determined, the null-when-unavailable rule for the log tail, and "do not guess the result" on timeout. I could paraphrase the design rationale inline instead, but the surrounding prose already says what matters. Copying section content would be more text that can drift. Where removing a parenthetical leaves awkward grammar, as in the class summary, I reword the sentence minimally to "結果モーダルおよびカートのライフサイクルの状態遷移" so it still reads naturally.

Nothing functional changes: no signatures, enum members or factory logic. No test is needed beyond the build still compiling, which a doc-only edit can't break. It is still worth searching the rest of the project for leftover "設計書" or ".md" citations, so the cleanup is consistent across the IPAT namespace.